The media-clip annotation code reaches embedded-file creation and MIME-type lookup through thin forwarding methods that all share the unclear name mul. Readers cannot tell which helper is being used or why. The calls should say what they do, with no change in behaviour.

Right now the media-clip constructor calls Annotation.mul(filePathOrUrl, count) to get the content type. It stops construction when that returns null. It also calls this.mul(fileInfo) to fill EntryEF.EntryF. The partial Annotation class holds three mul overloads. Each one only forwards to GetMimeType or CreateEmbeddedFile with the same arguments. So the wrapper layer adds nothing, and the shared name hides two unrelated jobs behind one identifier. I plan to call GetMimeType and CreateEmbeddedFile directly and then delete the wrappers. That is better than renaming the wrappers, which would keep a useless extra layer.

The rich-media annotation and the file-attachment annotation also call mul, including the overload that takes bytes, a name and two dates. They need the same switch, and the file-attachment comment that mentions mul needs updating too. Once the wrappers are gone, any caller I miss will fail to compile, so nothing goes wrong silently. One thing still needs a check: the direct targets must be reachable from these subclasses at the access level the wrappers had. Behaviour should not change, including the null content-type early exit. A test should confirm that the embedded file and content type come out the same as before.